The link gift controller has three problems. When two web requests overlap, one can fire the wrong callback. Opening the reward window crashes when the server returns an error response. Unsubscribing still targets the old Facebook login action instead of the server-data-update event on the social networking instance. Each request should reach its own handler, errors should show the no-reward path, and cleanup should not break when that instance is absent.

Right now SendWebRequest stores the handler in a single `callback` field, and WaitAnswerFromServer calls that field once the result finishes. If a second request starts before the first completes, the field is overwritten, so the first response goes to the second handler. I'll pass the handler into the coroutine as a parameter so each wait loop holds its own, and drop the field altogether. Keeping the field and guarding it with a busy flag would block or drop legitimate requests, so that's worse. In OpenRewardWindow, indexing data["data"]["result"] on an error payload probably throws. I'll check RequestHaveErrors first and set data to null on failure, which lets the existing null branch handle it.

Unscribe still removes UserAuthorizedOnFB from SocialNetworking.LoginFBAction. It should instead remove it from SocialNetworking.instance.OnServerDataUpdate, guarded by a null check, because the instance may already be destroyed during teardown. The matching subscription in the setup code still needs a look to confirm it uses the same event, or the handler will leak. Tests should cover: two overlapping requests each reach their own handler; an error response takes the null path without an exception; and Unscribe runs cleanly when SocialNetworking.instance is null.